The UI project no longer builds against the current helper and service APIs. Calls that use named arguments still pass the old parameter names, so the compiler rejects them. The build needs to compile again and keep the same thresholds and behaviour in the provision-class and option detection.

In this dialog, the OCR detection of "Provisionsklasse" and "Onlineschutz" calls StringSimilarityHelper.ContainsSimilar with the named argument minSimilarity, at 0.7 and 0.75. The helper's parameter is probably now called threshold, so both calls fail to compile. I keep the named form rather than switching to positional arguments. It documents what the number means, and it would break loudly again on a future rename instead of silently binding to a different parameter. The values stay 0.7 and 0.75, so matching tolerance should not change.

The same kind of break exists elsewhere. The SMS call needs senderId, PdfToBitmapConverter needs dpi, and MergeOcrDataEntities needs maxYDistance, so those call sites need fixing together. A test could check that a slightly misspelled "Provisionsklasse" line still yields its class and a misspelled "Onlineschutz" still adds the option. The helper's comparison semantics still need a look to confirm that threshold means the same as the old parameter.